Invoice filtering in this billing form creates fresh predicate and selector delegates each time it checks whether charges carry an amount or are pending, flattens an invoice's charges, or checks whether an invoice is closed. These delegates should be built once and reused, like in the other billing forms, without changing which charges or invoices are selected.

The private nested DelegateCache class currently holds only its singleton Instance and its instance methods. Call sites probably pass those methods as method groups or inline lambdas, and C# allocates a new delegate for every method-group conversion on an instance. On a grid that re-filters often, that is wasted allocation. I'll add four internal static fields to DelegateCache: two charge predicates, an invoice-to-charges selector, and an invoice-closed predicate. Each is typed against ChargeClientPatientDTO or InvoiceClientPatientDTO. The sibling billing forms are getting the same kind of cached fields, so this form stays consistent with them.

I'm leaving the fields non-readonly so each call site can fill them lazily with a null-coalescing assignment that points at the existing Instance methods. If two threads fill a field at once, both produce equivalent delegates, so the race does no harm. The call sites in this form still need to switch to reading the fields. A test should check that filtering returns the same charges and invoices as before, and that repeated calls reuse the same delegate instance.